The modification guard can only be suspended object by object, by GUID. Callers doing bulk work, such as updating a whole project's device or profile, need a way to lift protection on every object at once and restore it afterwards with ResumeAll, without listing each GUID.

Right now the guard keeps a dictionary, _suspended, keyed by object GUID. IsSuspended only reports true for GUIDs in that dictionary, and ResumeAll just clears it. So a bulk operation has to know and register every affected object ahead of time, which is impractical when an update touches objects it cannot list up front. I'll add a global boolean that IsSuspended checks before the dictionary, set it from a new SuspendAll, and have ResumeAll reset it along with clearing the dictionary. That keeps ResumeAll as the single way back to normal, which matches its existing contract and the interface doc.

A counter would allow nesting, but ResumeAll already wipes everything, so a plain flag is consistent with it. The interface gains SuspendAll, and any other implementers or mocks will need it too. Tests should pin down that after SuspendAll any GUID, including Guid.Empty, reports suspended, and that ResumeAll clears both the global and per-GUID state. ResetAllProtections should leave suspension alone.